Products added to the shopping list from the product rows in the view models get no real product code. Every entry ends up with the same CodeNumber, not its own barcode. Each saved item should carry the code of the product the user tapped, left or right, so list entries can be identified.

Right now AddShopList1 and its right-side counterpart build a ListShop with CodeNumber taken from the class field codigo. The doc comment itself says nothing in the class assigns that field. So every saved entry gets the same unset value, whichever product was tapped. The row object already carries Codigo1 and Codigo2 next to Nome1/Foto1 and Nome2/Foto2. The fix is to read the code from the row side being added. Assigning codigo somewhere before the save would just add shared mutable state for something the argument already holds. I also drop the comment about codigo, since it stops being true.

The same pattern exists in several other view models, for ProdutoSearch, ProdutoSearchHome and ProdutosAll, and they need the same edit. Whether codigo is still used elsewhere needs a look. Tests should check that the stored list item has the tapped product's own code, for example for a search result and a club product.